The entry calculation tests cover the apparent density cases, but nothing yet checks the two aggregate density-and-voids test entries, Test020805 and Test020806. Their chained calculations run from tube volume to the density averages and then to the void percentages, each rounded to its own precision. All of that can break without any test failing. I want unit tests that set realistic inputs on each entry's detail rows and assert the averaged tube volume, the density averages and the voids results. That way, regressions in rounding or in how values propagate between detail lists get caught.

The test class already exercises several entries through a helper `B(...)` that wraps an entry so its computed properties react to input changes. The most recent test checks apparent density and the over-proof message text. Test020805Entry has five detail lists: tube calibration, three density lists and a list with apparent and bulk relative densities. Test020806Entry has three: tube, density and voids. Neither has any coverage in this class, so I add one fact per entry in the same style.

For Test020805 I build the entry and each detail with `B`, attach them as single-element lists, and fill values in the order of the calculation chain. I do this so each intermediate result is asserted as soon as its inputs exist. Tube calibration uses T1 and T2 of 20 with tube mass 2. The water readings are 12 and 12.1. At 20 °C the water density is 0.99820, so Vtube1 comes to 10.0 and the second volume to about 10.1. Their mean rounds to 10.1 for VtubeAvg. That pins both the water-density lookup and the one-decimal rounding of the average. I assume the lookup keys on T, and that still needs a check against the entry code.

For the density lists I set Vtube directly to 10 on each detail rather than relying on propagation from the tube list. That keeps the density step independent of the calibration result. With tube mass 2 and filled masses 17/17.2, 18/18.2 and 18.5/18.7, the densities are 1.50/1.52, 1.60/1.62 and 1.65/1.67. The averages are 1.51, 1.61 and 1.66 at two decimals. I chose the pairs to avoid half-way rounding cases, so banker's rounding versus away-from-zero does not make the test fragile.

The voids step is the least obvious part. From the expected values, the vibrated voids use dAvg2 against the apparent density 2.70, giving (1 − 1.61/2.70)×100 ≈ 40.4. The tamped voids use dAvg3 against the bulk density 2.65, giving about 37.4. I should confirm in the entry which density list feeds which void figure before I fix the numbers. Writing the formula in a comment keeps the intent readable if someone later changes the mapping.

For Test020806 the tube volume is glass-plus-water minus glass, with no temperature correction. 1200 − 200 gives 1000.0, 1201 − 200 gives 1001.0, and the average is 1000.5, so one decimal is kept. The density detail carries both loose ("stack") and compacted masses in one row. With tube mass 500 and volume 1000, the loose densities are 1.500 and 1.510, averaging 1.505. The compacted ones are 1.700 and 1.710, averaging 1.705. These averages are asserted at three decimals. Voids against an apparent sand density of 2.65 give 43.2 and 35.7. Both quotients sit well away from a rounding boundary.

Nothing else needs to change, assuming the existing `using` directives already bring in the entry namespace and `List<T>`. The tests should pin the rounding precision of each average and the order in which the values chain together. They should also pin which density feeds which voids result, since a silent swap there would otherwise go unnoticed.